Two sphere generators produce wrong output. The NURBS sphere is rebuilt with its point counts in the wrong directions, so the full-turn direction ends up sparser than the half-turn one. The subdivided tetrahedron sphere comes out with inward-facing normals. Both should match their documented intent.

The NURBS sphere code clips density to between 4 and 1000. Its comment says u gets twice the points because u spans the full turn and v spans half. The Rebuild call is passed divs for u and 2 * divs for v, which is the opposite of that. Assuming Rebuild takes u-count then v-count after the two degrees, as the comment implies, I swap the two count arguments. The comment stays, since it already states the intent correctly.

The tetrahedron faces are listed counter-clockwise from outside. The subdivision step that follows probably reverses the winding, so the finished sphere mesh ends up with flipped normals. I could reverse the winding after subdividing, or flip the finished mesh. Defining the four seed faces clockwise is simpler and keeps the fix local. For each face I swap the second and third vertices, and I update the comment to explain why the seed faces are clockwise. I still need to confirm that subdivision reverses the winding exactly once per pass. If it reverses on every pass, an even number of passes would flip the result back, and the seed order would have to depend on how many passes run. A test should check two things: every face normal of the subdivided mesh points away from the origin, and the rebuilt NURBS sphere has the larger control-point count in the u direction.